The basket trading form under BulkOrders no longer builds against the current framework. The touchline mode, action and trade order type members it uses have new names. The trade controller is now reached through the application object. A bare `File` reference no longer resolves cleanly to the file system helper. The form should build again and behave as before: edit rows in limit price, percentage counter touchline or plain counter touchline mode, place buy or sell orders for each basket row, and open .bst or .csv basket files. Several sibling forms hit the same `File` problem and should be fixed the same way.

The form leans on framework enums in a few places. When a grid row is selected, it compares `basketTradingDataItem.Mode` with `TOUCHLINE.LP.ToString()` and `TOUCHLINE.CTL.ToString()` to decide which radio button to check and which text box to fill. The save path writes `Mode` back as `LP`, `CTL` or `GTO`, depending on the chosen option. Setup builds the `DataEntryView` with `Action.NEW` and `TradeOrderType.BT`. Order placement builds a `TradingObject` per row with `Action.NEW` and `TradeOrderType.NULL`, choosing BUY or SELL by whether `mapkeys[index][6]` starts with "B". It then calls a static-looking `TradeController.PlaceOrder`. Every one of these names has to follow the framework's current ones.

The mapping I'm using is: LP becomes LIMITEDPRICE, CTL becomes PERCENTAGECOUNTERTOUCHLINE and GTO becomes COUNTERTOUCHLINE. NEW becomes ADDORDER, BT becomes BASKETORDER and NULL becomes NONE. The trade controller is called as `EltaDorApplication.TradeController.PlaceOrder`. I'm keeping the call shapes, argument order and branch structure exactly as they are, so the only differences are the names.

The touchline reader and writer must move together. `Mode` is stored as the enum's `ToString()`, and the selection code compares against that same string. If only one side is renamed, the row silently falls into the final else branch instead of restoring the limit price or counter touchline value. There is an edge I can't settle from this form alone. The stored text changes from "LP" to "LIMITEDPRICE", and likewise for the others. So any basket data that carries the old short mode strings would no longer match either branch. Whether the .bst or .csv readers persist `Mode` still needs a look before I call this purely mechanical.

For `File.Exists`, I'm fully qualifying the call as `System.IO.File.Exists` rather than adding a `using File = System.IO.File;` alias. One of the sibling forms gains `using EltaDor.Framework;`, and the bare `File` probably becomes ambiguous once framework namespaces are in scope. An alias would work per file, but it's easy to miss in files that also use `Path` and `DirectoryInfo`. Explicit qualification at each call site is unambiguous and reads the same everywhere. The same reasoning applies to the order entry forms, where `Utility.Enums...` and bare `Action` become `EltaDor.Utility.Enums...`. That stops a nearer `Utility` or `Action` from capturing the name. Those forms still use `Action.NEW`, `Action.MODIFY` and `Action.Modify` through the fully qualified path. That is a different lookup from the `Action` this form resolves, and I'll leave those member names alone.

Other call sites likely reference the old enum names or the old `TradeController` access too. I'll let the compiler enumerate them rather than guess. The file-open path here keeps its existing behavior: the extension is matched with `LastIndexOf(".bst")` or `LastIndexOf(".csv")` anywhere in the path, and that check is only reached after `File.Exists` succeeds.

A test should pin down the round trip. Choosing limit price and saving should produce a `Mode` that, when the row is selected again, checks `rdbLimitPrice` and repopulates `txtLimitPrice`. The same should hold for the percentage counter touchline option and `txtCounterTouchLine`. The plain option should land in the else branch. For order placement, rows whose `mapkeys[index][6]` starts with "B" should yield BUY objects, and all others SELL, both built with the add-order action and the none order type. Each should be handed to the application's trade controller once.